When a macro creates a contact through the phone book pipe (NEWENTRY, SETNAME, SAVEENTRY), the working entry does not become that contact after the save. GETNAME ENTRYID does not return the new contact's id, and a second SAVEENTRY is probably treated as another new entry rather than an update. After the first successful save, the entry should be that contact, so macros can read its id and edit it further.

Right now SaveDataNew builds a contact model from mApiContact, passes it to NewContactEditHelperApi.NewContactEdit, and returns the result. Nothing afterwards ties the command state to the contact that was just created. The session stays in its "new entry" state, so a follow-up SAVEENTRY probably takes the new-entry path again, and GETNAME ENTRYID has no real id to report. To fix this, I keep the helper's return code and, when it is 0 and the helper reports Saved, load the created contact with pbCommLoadEntry(helper.NewEntryID). From then on the entry behaves like one opened from an existing id. I only do this on success, so a cancelled or failed save leaves things as they are. The helper needs to expose Saved and NewEntryID; I still need to check that it sets both.

I would rather reuse pbCommLoadEntry than patch mApiContact's id by hand, because the load path probably also resets whatever flag marks the entry as new. The caller still gets the same integer back. The test should send NEWENTRY, SETNAME FIRST=Macro and SETNAME LAST=Pipe, then SAVEENTRY, expecting "OK:0". It should read the id from GETNAME ENTRYID, change the last name to Piper and save again. Then it should check that exactly one contact named Macro exists, under that id, and that its last name is Piper.